The scroll-map margin and marker tagger classes are named ScrollMapMargin2 and MarkerTagger2. The numeric suffixes do not say what the classes do. They should get names that describe their role, so the scroll map and marker code is easier to read and maintain.

ScrollMapAccess.GetScrollMap pulls the margin out of the text view's property bag with TryGetProperty<ScrollMapMargin2> under the key "CS14ScrollMap877". It returns null and logs when that key has no margin. The class name says nothing about its job, which is the WPF margin that draws markers on the scroll map. I am renaming it to MarkerScrollMapMargin, and MarkerTagger2 to CodeMarkerTagger. This is a type rename only. The property key "CS14ScrollMap877" and the margin name "CS14ScrollMapMargin" keep their current values, so the instance stored under that key stays where it is now.

In this accessor only the return type, the local and the generic argument change. The generic argument has to match the type the margin provider stores through GetOrCreateSingletonProperty, or the lookup would fail at runtime rather than at compile time. I also need to update ScrollMapBase.UpdateScrollMap, the _scrollMap field in MarkerSpansProvider, and SearchTaggerProvider. After that I should search the rest of the project for leftover uses of the old names, including comments. A quick check should confirm that GetScrollMap still returns the margin the provider created for a view.